Service tasks start running inside the constructor, so a derived service never gets a chance to set its own properties before the work begins. Also, the current-timestamp lookup keeps the timestamp only when the call fails, so successful lookups are thrown away. Both need fixing so requests carry correct data.

Right now the base service constructor stores the arguments, creates `_task = new Task<bool>(Do)` and starts it at once. A subclass's constructor body runs after the base constructor, so any property it sets, or any property a caller sets after construction, may not be visible to `Do`. I want the task built in the constructor but started on first access through `GetTask()`. I'll guard it with a lock on `_task` and start it only while `Status == TaskStatus.Created`, so concurrent or repeated calls don't throw on a second `Start`. The trade-off is that a caller who never calls `GetTask()` never runs the work. Call sites that relied on the constructor side effect probably need a look.

Separately, when building `jsonData` the code runs `Service_GetCurrentTimeStamp` and reads `TimeStamp` only when `GetTask().Result` is false. That is inverted. It should read the timestamp on success and leave `currentTime` empty otherwise. A test should check that a service only runs once `GetTask()` is called, that repeated calls return the same completed task, and that a successful timestamp call fills `currentTime`.